The business classes that produce alerts (firewall, product registration, storage devices, device manager and others) each keep their data-access object under a different member name. At least one of them keeps a private copy that ignores the data object passed to its constructor. Their flags still use the old enum names, and some carry imports they no longer need. Each class should use the data store its shared base class holds, return the renamed flag for its feature, and keep compiling once the shared utilities namespace is imported.

Right now `FirewallBusiness` assigns `new FirewallData()` to `BusinessStore` in its default constructor, and `GetInformation` calls `BusinessStore.FireWallEnabled()`. The constructor that takes an `IFirewallData` passes it to the base instead. The other classes are similar but inconsistent. `StorageDeviceBusiness` uses `dataBase` and `ProductRegistrationBusiness` uses `data`. `DeviceManagerBusiness` declares its own private `DeviceManagerData data`, so when it is built through the injecting constructor, `GetInformation` probably reads a field that was never set. I'll make every class read and write the single store field on the base, `bk`. The constructor that takes the injected data and the default constructor then feed the same member. This is better than keeping per-class fields, which are what caused the drift.

`GetFlag` returns `CustomFlagsEnum.FirewallEnabled`. The enum members now follow an area-and-purpose naming, so the firewall maps to `Security_ShowFirewallAlert_SA`. I need to check that each class maps to the matching new member and that no two classes collapse onto one flag. I'm also adding `using Util;` inside the namespace. Because a namespace-level using is resolved before the outer `using Entity;`, a bare `Alert` could bind to something in `Util` instead of `Entity`. So I'll write `Entity.Alert` in the `GetMainAlert` override, in `GetAlert`, and in the locals. The unused `Entity.Factory` import goes as well. The base class and any other callers of these methods still need a look to confirm their signatures agree.

Tests should pin down a few things. `FirewallBusiness` built with a mocked `IFirewallData` must call that mock's `FireWallEnabled`. `GetFlag` must return the renamed member. `GetAlert` must still build an alert with Id "FirewallPerformance" only when `Enabled` equals "false" and return null for any other value. The same injection test is worth having for `DeviceManagerBusiness`.